Several shared enums are being given descriptive member names: the configuration section, the time unit for seconds, and message types such as FOD, SRQ and ADC. The Qi v1.3.2 test cases still use the short names, so they no longer build against the renamed members. Bring the test cases, including this ADT/2e illegal-packet case, in line, with no change to what they send, check or report.

This ADT test case starts its run with StartTestCase_V_1_3 using SectionID.CFG. Its payload is 38 followed by the decoded bytes. It reports the illegal packet's start time through StaticHelpers.FormatTime with Units.s. The shared enums now call these members SectionID.Configuration_Phase and Units.SECONDS. The sibling FOD, SRQ and ADC cases are also moving MsgType.FOD, SRQ and ADC to FOD_Status, Specific_Request and Auxiliary_Data_Control. This file only touches the section and unit names, so only those two references need updating here. Everything else stays exactly as it is: the payload, the CPX and PTX polling order, the "Tester sent ADT/2e data packet at " text, and the termination logic.

I'm renaming the references rather than adding alias members to the enums. Aliases would leave two names for one value, and that is the mismatch we're trying to remove. The rename only holds if Configuration_Phase keeps CFG's underlying value and SECONDS keeps s's formatting behaviour, and that still needs a check in the enum definitions. There are probably other v1.3.2 cases I haven't reached yet that still use the old names, and the build will find them. A test should confirm that the section value sent is unchanged and that the formatted time string reads the same as before.